The compiled window-chrome theme code builds the minimise, restore and maximised-restore button icons through helper classes whose names do not say which button they serve. In the dark theme they are just numbered, and in another theme the minimise button's content comes from a class named after the restore button. That makes the button wiring hard to follow and easy to get wrong. Each builder's name should state the button, or button state, it draws. The icons and their behaviour should stay exactly as they are.

Each chrome button gets a Template whose Content is made by XamlIlRuntimeHelpers.DeferredTransformationFactoryV1 from a builder's Build method, pushed onto and popped off the context. The comments say why: every matching button needs its own panel because one control can have only one visual parent, and the maximised state uses a different builder from the normal restore state so the two show different glyphs. The builders are StrokedPanelBuilderOne, Two and Three, nested in BaseDarkTheme. To learn that One is the minimise glyph and Three the maximised-restore glyph, I have to trace the setters. In the other theme the minimise template calls RestoreButtonContent.Build, which reads like a wiring mistake even though that class is what the minimise setter calls.

I will rename rather than restructure. I could fold the three builders into one parameterised builder, but they build different panels, and the deferred factory takes a plain Build delegate, so renaming keeps the runtime path the same. The dark-theme classes become minimise, restore and maximised-restore builders. RestoreButtonContent becomes a minimise-named class, and its one call site is updated to match. The class bodies, setters, properties and the push/pop order stay the same.

The class declarations and every reference have to change together or the build fails. I still need to look for any other use of the old names, such as other themes, partial-class pieces or reflection-based lookups, since the compiler would not catch a reflection lookup. A test should check that each button template still builds a fresh panel on each call, that the minimise, restore and maximised-restore templates each use the builder now named after them, and that the maximised-restore glyph still differs from the restore glyph.